The search engine's multi-leg path still starts its background task through the old single-leg entry point, and it still logs leg lists through the old logger instance. Both should follow the current calculation routine and the Iceberg logging used across the codebase, so results and diagnostics stay consistent.

Right now, once a thread slot frees up, the code starts a background task that calls Search1Leg with both m_currentSearchStrategy and lStrategy. The slot is claimed by the m_runningThreads TestAndSet loop, which waits while the count is not below 5 and sleeps 25 ms between tries. Since lStrategy is the strategy just built, the task should run CalculateResults(lStrategy) on it. This probably keeps the results step as the single routine that consumes a finished strategy. I am keeping the TestAndSet throttle and the early return as they are. I still need to check that CalculateResults gives the slot back the same way Search1Leg does.

The FindLeg debug line goes through Logger.Instance.WriteFormat with a separate "FindLeg()" tag. The other workflow files now log through Logger.Iceberg, so I fold the tag into the format string and call DebugFormat with the same arguments. A test should confirm that a completed strategy reaches CalculateResults, and that the running-thread count stays within its bound under load.